The police dog's speed depends on how far away its goal is. It rushes when far from its target or its starting point and crawls as it gets close. It should move at a steady moveSpeed both when chasing and when returning, so its pace is predictable and tunable.

Both movement branches, chasing the target and returning to beginTransform, build the step from the raw offset `dir` times moveSpeed times GameTimer.Instance.DeltaTime. Because `dir` is not normalized, its length scales the step. A dog ten units away moves ten times faster than one a unit away, and the approach slows down exponentially instead of arriving cleanly. moveSpeed then means "fraction of the remaining distance per second" rather than units per second. The fix is to use `dir.normalized` in both places, so only the direction comes from the offset.

I keep the rest as it is: the y component is still zeroed after scaling and then added to the position. One consequence is that a height difference shortens the horizontal step slightly. Unity's normalized on a zero vector yields zero, so standing exactly on the goal is harmless. A steady step can now overshoot when the remaining distance is smaller than one frame's movement. Whether the arrival check in the other branch catches that still needs a look. A test should pin the per-frame displacement to moveSpeed times delta time, whatever the starting distance.